VisualElementsRequestedEventArgs in Windows.UI.StartScreen cannot be built around a native object. Marshaling has no internal way to wrap an existing object reference as this sealed class. It also has nothing to back its default interface and the per-type interface views. Add that support so event args that arrive from native code can be projected and used like the sibling StartScreen classes.

Right now the class declares ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its remaining members, including the equality and hashing helper that prefers _inner and otherwise asks the native object, depend on state the class never defines. There is no _inner field, no backing for _default, and no cache for the lazily built interface views. Without an internal constructor that takes an IObjectReference, marshaling has nowhere to go when a native VisualElementsRequestedEventArgs comes in.

I'll follow the pattern I'm also applying to VisualElementsRequest and VisualElementsRequestDeferral. The constructor QIs the incoming reference to the IID of IVisualElementsRequestedEventArgs's helper type and stores the result in _inner. It sets up a Lazy default built with AsIVisualElementsRequestedEventArgs, so the view is only created on first use, and a Dictionary keyed by Type for the other interface views. Because the class is sealed, IsOverridableInterface simply returns false. The lazy approach keeps construction cheap during marshaling. The As conversion throws if the object does not support the interface. I need to confirm that AsIVisualElementsRequestedEventArgs exists in the partial class and that the equality helper reads the new _inner field correctly. A test should wrap a native args object and check three things: _default resolves, two wrappers of the same object compare equal with matching hashes, and the constructor does not eagerly build the default view.